Several component scripts name their locals with generic placeholders such as `component`, `list` and `num`. The code does not say what these locals hold, and that makes the subscribe/unsubscribe pairs and the pooling logic harder to review. Rename these locals after their role, following the project's Hungarian-style prefixes, and keep behaviour exactly the same.

In the fridge storage, OnEnable fetches the ObjectOnMapFuncActiveCondition and adds OnActiveRefresh to its m_oOnActiveRefreshWhenChanged callback. OnDisable fetches it again and removes the same handler. In both methods the local is just called `component`, so the reader has to look back at the declared type to learn what is being subscribed to. A name like oActiveCondition, with the `o` prefix the fields already use (m_oObjectOnMapStore and others), makes the pairing obvious. That matters because the existing comment warns that the unsubscribe must mirror the subscribe.

I only rename locals and keep the code shape. I could cache the component in a field, but that would change lifetime semantics, and this work is about readability only. The same treatment probably applies to the costume, balancing and mailbox locals elsewhere. Each rename is local to one method, so no other code depends on these names. There is nothing new to test. Existing behaviour, such as a disabled fridge no longer getting refresh callbacks, should stay unchanged, and a compile check plus the current tests should be enough.